Several engine test files each build their own damageable target by hand: a classic health manager, a simple death manager, and a damage receiver on a box collider, all cross-linked. The block is copied nearly word for word between the projectile tests and the dialog/cinematic UI tests. Any fix to how targets are wired has to be made in every copy. I want one shared way to build them.

Right now the projectile test's target builder adds a ClassicHealthManager with max life set from the argument, a SimpleDeathManager, and a DamageReceiver with a BoxCollider2D. It gives the receiver an empty action group, which also serves as its on-death group, and wires health, death and receiver to each other through a tuple assignment. The dialog UI test repeats the same steps with a name prefix and a fixed life of 20, using separate assignments. The cause is plain duplication. I'll move it into a Room helper, next to Room.Data and Room.Prefab, that takes the root, a name prefix and the life, and returns the DamageReceiver.

Returning the receiver rather than the health keeps both callers short. The projectile test still needs the receiver to set the private colliderType to Enemy, and it can get the health it returns through receiver.healthManager. The dialog test gets the death manager for its StatusBehavior through receiver.healthManager.deathManager. Data names keep the same suffixes, so the projectile target still uses "Target" plus Health, Death and OnReceiveDamage. Component order on the root stays the same: health, death, receiver, then collider. No new test is needed. The existing projectile and dialog tests should pass unchanged, which shows the wiring is equivalent. The other test files that copy this block probably need a look too.